The OMSConfig setting that holds the number of reconnect attempts is named iReconnectAttemp, which is misspelled. The matching constructor parameter is ipReconnectAttemp and has the same problem. The misspelling also turns up in the manager connection code and its comments. That makes the setting awkward to find and easy to mistype. Rename it to iReconnectAttempts everywhere it is used, with no change in behaviour.

OMSConfig has a public field, iReconnectAttemp. The constructor fills it from the parameter ipReconnectAttemp. The connection class reads it in three places. Initialize passes 1 + Math.Max(0, iReconnectAttemp) to Login. Reconnect passes it to Login unchanged. LinkDropped starts the reconnect thread only when the value is above 0 and the session has not been deinitialized. The header comment and the XML summaries in that class also spell out the truncated name. The only thing wrong here is the spelling, so I want a pure rename. I considered adding a property with the new name and keeping the old field as an alias. I reject that because it keeps the misspelling alive and gives two names for one value.

Since the field is public, every reference has to change at the same time or the build breaks. That covers the constructor parameter and assignment in OMSConfig, the three uses in the connection class, and the comments that mention it. Callers of the constructor pass the value by position, so they probably need no edit. Any named-argument call, or any reflection or serialization keyed on the old name, still needs a check. A test should confirm the constructor stores the value in iReconnectAttempts. It should also confirm the reconnect behaviour stays the same, including that a value of 0 starts no reconnect.